A DTM created for a device type has no device driver today, because its driver is never loaded. The device type's own driver assembly, kept next to the DTM's, should be loaded so that the DTM's parts can reach the device through it.

Right now LoadDeviceDriver returns null, and its comment says the drivers come in a later issue. So anything that asks the DTM for its DeviceDriver gets nothing. That includes the diagnosis display, which walks the driver's TLO enumerator, and tests that set a channel on the driver. The driver assembly is named after the device type, deviceType.dll. It sits in DtmDataPath, next to the DTM's files.

I'll load it with Assembly.LoadFrom on Path.Combine(DtmDataPath, deviceType + ".dll"). Then I create an instance of DeviceDriver.CDeviceDriver and cast it to IDeviceDriver. I'm using LoadFrom with the full path, not Load by name, because the driver isn't in the probing path. If the file is missing, LoadFrom throws. CreateInstance returns null if the type isn't in the assembly, so the DTM would still have no driver. The method stays virtual, so derived DTMs can still override it. A test should create a DTM for a known device type and check that DeviceDriver is not null and implements IDriverManagement.